Two puzzle rooms break when a drag brushes something it shouldn't. In Level065, an item held over its matching spot can snap somewhere else if it touches another object on the way. In Level061, drawing a second colour's run that ends on the finished run of another colour should leave both colours complete, with no error sound. Both rooms need regression tests for this.

In Level065Objects, the enter handler sets isCollised and overwrites collisedObj for any collider named "01" through "07". The release branch then tweens to collisedObj's local position when isCollisedWithTreePos is set. So if the dragged item enters its spot and then touches another numbered object, collisedObj points at the wrong thing, and the item snaps there. I only want collisedObj to change while the item is not over its tree spot. The snap comment also needs to say that. Clearing collisedObj on exit would be worse: an exit from the passing object would wipe out a spot that is still valid. The test presses the object, moves to spot01, fires enters for desk, the spot and objects[1], then an exit for objects[1], releases and waits 0.3. It asserts the position equals the spot's.

For Level061, the fix lives in the cell and controller code, which I still need to check. The test strokes row 1 across, then strokes row 0 and steps down onto cells[1, 2]. It pins down that completeGreen and completeRed both hold and that errorAudio never plays.